In module management, giving a module a number that another module already uses should flag both modules as erroneous and block saving. Today this behaviour is not pinned down by a test, so a regression could let conflicting module numbers be saved unnoticed.

The test class already exercises the module management view model, and I want one more case that locks in duplicate-number handling. The setup I have in mind is master data holding one Module with Number "M1" and LED 1, wrapped as a ModuleViewModel inside a ModuleManagementViewModel. Then AddModuleCommand runs, the new selected module gets a data row with LED 7, and its Number is set to "M1". After that, every module in Modules should report ErrorOccured, and SaveCommand.CanExecute should return false.

Whether the current validation marks both sides of the conflict, and not only the module just edited, still needs a look. This test states that both must be flagged. I give the new module a distinct LED so that only the number clashes and the failure cannot come from an LED conflict instead. The number is assigned last, after the data row is added, so the check has to respond to a property change and not only run when the module is created. No production code changes here; this is a test-only addition.